The fund request view model exposes only a misspelled pay-period grouping property, GroupByPayPeriodTempalateKey. Views, and likely other code, need a correctly spelled pay-period template grouping to bind to, alongside GroupByPayCenterTemplateKey. Without it, that grouping cannot be bound or set under its proper name.

Today the class has a field _groupByPayPeriodTempalateKey, whose name is misspelled, next to _groupByPayCenterTemplateKey. The pay-center field has a public GroupByPayCenterTemplateKey property whose setter assigns the field and calls RaisePropertyChanged. I want a pay-period counterpart that follows the same pattern under the correct spelling, GroupByPayPeriodTemplateKey, backed by its own field. I could rename the misspelled field, but other code in this class or elsewhere may still use it. Adding a separate member leaves those uses alone. I still need to check whether anything reads the misspelled field and whether it should later be merged into the new one.

The setter raises the change notification on every assignment, with no equality check, which matches the pay-center property. Callers such as the grouping logic or XAML bindings that should use the new name still need a look. A test should set the property, confirm the getter returns the same instance, and confirm PropertyChanged fires with the name GroupByPayPeriodTemplateKey.